This facade no longer compiles against the current APIs it relies on. The overhead-icon setter on character actors and the skip panel's display method have changed their signatures. The namespace aliases at the top of the file are also out of step with what the file uses now. The goal is for the file to build again without changing its behaviour, so the rest of the refactor can land.

The facade calls `characterActor.SetOverheadUIIcon(holder)` with a single argument. It calls `gui.hud.skipPanel.Display(...)` with a named `actionMessage:` argument for the "idGrowingFruit" text. Both calls probably fail to build now: the icon setter seems to take a second boolean, and the skip panel's optional text parameter seems to be named `skipName`. At the icon call I'll pass `false` explicitly. I still need to check what that flag controls and whether `false` keeps today's auto-hiding icon behaviour. The `skipName:` rename only changes the label, not the value, so the fruit tree panel should show the same localized string. It also still hides itself when the tree stops being selected.

The using block has aliases for `InventorySignals` and `PriceChanged` that the file apparently no longer needs. I'll drop them. I'll add a `WindowTypes` alias to `GalraLio.MyGym.View.UI.WindowTypes` so that name resolves to the UI namespace and not to some other symbol. Other facades get the same alias, plus an `EventSystem` alias there. This file already imports `UnityEngine.EventSystems`, so I need to make sure nothing here becomes ambiguous. The check is that the project compiles, the fruit tree skip panel shows "idGrowingFruit" and hides on deselect, and the overhead icons still appear and auto-hide after 3 seconds.